The video page in DaltaLio's media views keeps its "ExitFullscreen" subscription for as long as the page object lives. It is never removed when the page goes away, and it is never re-established reliably when the page comes back. The page should react to fullscreen exit only while it is actually in use, or while it is waiting on fullscreen to return. It should also never get duplicate handlers.

Right now the constructor subscribes to MessagingCenter's "ExitFullscreen" from VideoFullscreen. The handler seeks videoElement to the returned position and calls Play, and the comment says it also resets the flag. The subscription is never removed. So after the user leaves this page, a later fullscreen exit from somewhere else can still reach this instance and drive its video. The page also stays referenced by MessagingCenter. I'll move the subscription into its own method. That method unsubscribes first and then subscribes, so calling it from both the constructor and OnAppearing can't stack handlers.

OnDisappearing has a catch. Pushing VideoFullscreen also makes this page disappear. If I unsubscribe there without a condition, the message sent back on exit would never arrive. So I only unsubscribe when isAlreadyFullscreen is false. When the page reappears it re-subscribes anyway, which is harmless. A test should check three things: navigating away and back leaves exactly one handler, the fullscreen round-trip still seeks and resumes, and a message sent after a normal leave is ignored.